The unit classes no longer agree on how the `EditProperties` override names its form-factory and document types. Some use a `ZENRELIA_SP` alias and others use long, differing namespace paths, and some leftover aliases are unused. The overrides should read uniformly and build cleanly against one shared factory type.

In this unit class, `EditProperties` takes `ZENRELIA_SP.IFormFactory`, reached through an alias to `BRARINIA.ZENRELIA.Standard.Product`. The file also aliases `EBLObject`, which nothing here appears to use. Sibling units spell the same parameter in other ways: one uses `BRARINIA.ZENRELIA.UIToDataBridge.IFormFactory`, another `BRARINIA.ZENRELIA.ObjectModel.IFormFactory`. So the overrides have probably drifted away from whatever the base class declares. I want every override to write plain `IFormFactory` and let the namespace context resolve it. That means dropping the `ZENRELIA_SP` and `EBLObject` aliases here rather than switching the alias to yet another fully qualified path.

The body stays as it is: it still calls `CreateAddressableBeacon4380PropertyForm(...).ShowDialog()`.

Two things still need a look. I need to check that unqualified `IFormFactory` resolves to a single type from `BRARINIA.ZENRELIA.Data.Units` with the remaining usings. I also need to check that this file's `IDocument` alias to `BRARINIA.ZENRELIA.Data.IDocument` matches the base signature.

The other unit files need the same treatment. The main check is that the solution compiles. A useful test is to confirm that opening the beacon's property form through a factory mock still calls the right `Create…` method.